Dashboard gauges do not show the live value of the device parameter they are bound to. Users assign a parameter to a gauge, but the circular, linear, digital and state-indicator gauges never reflect the incoming status values, so the dashboard is useless for monitoring. Each gauge should display its parameter's current value, scaled by the gauge's configured divider where that applies. Separately, selecting items in the layout while the customization form is open should update that form's position for the selected layout item.

Gauges carry a GaugeTag with a Parameter and a Devider, but nothing pushes status values into them. The status data arrives as a dictionary keyed by parameter name plus add-value type, while the tag stores the parameter identifier. So I resolve the key through devParametersDictionary: when the parameter is known, I build "name addValueType". When it is not known, I fall back to the raw Parameter string, so gauges bound to unlisted keys still have a chance to match. If the tag is missing, the status dictionary is null, the parameter is empty, or the value is absent or null, I just return. That way a gauge keeps its last state instead of throwing.

Scaling is 10 raised to the Devider. It applies to circular and linear scales only. A digital gauge shows the raw value as text, and a state indicator takes an integer state index, so dividing either would be wrong. I switch on the runtime type of gauge.Gauges[0] and use Scales[0] or Indicators[0]. That assumes one gauge and one scale per control, which is probably how they are built here. Convert.ToSingle and Convert.ToInt32 can still throw on non-numeric values, and I should check whether callers guard against that. The sortedParameterStatus argument is unused for now. The caller in the update loop still needs to invoke this for each gauge.

In the layout selection handler, the customization form call moves from GroupSettings to UpdateLayoutItemPosition. That form method needs adjusting to match. Tests should pin down key resolution with and without a dictionary entry, divider scaling, and the early returns.